On the end-of-day page, the "Çıkışı yapılmamış" and "Bekleyen KBS bildirimi" cards open the front-desk page, but it does not land on the check-out or KBS tab they refer to. The "Tahsilat" / "İade gir" button in the balance table opens a new payment record that is not linked to the reservation it was clicked for. Each card should open the matching tab, and the payment form should come with the reservation already filled in. That way staff do not have to look up the same thing a second time.

The two stat cards pass an anonymous object to Gezgin.Sayfa("on-buro", …) with a key named panel. Elsewhere, the front-desk "Bugün çıkacaklar" link opens the check-out tab using sekme = "cikis". So the front-desk page probably reads sekme, and it ignores panel. Both cards then fall back to the default tab. I will rename the key to sekme on both cards and keep the values "cikis" and "kbs". I still need to check that the page accepts "kbs" as a sekme value.

The tahsilat button has the same kind of problem. It calls Gezgin.YeniKayit("tahsilat", new { rid, tur = … }). C# names that property rid, so the prefill tries to set a field called rid, which does not exist. The reservation link is lost, while tur still comes through. The field in the schema is rezervasyon_id, so I write rezervasyon_id = rid explicitly. I keep the local variable name because the row closure uses it. The choice of tur, "kalan_odeme" when bk > 0 and "iade" otherwise, stays as it is. So does calling b.Yenile() when the dialog returns a record.

Another option is to make the receiving side accept both spellings, but that would hide the mismatch. I prefer to make the callers use the names the targets already use. I will search for other panel = or bare-rid calls. A test should check that opening from each card selects the expected tab. It should also check that a tahsilat created from this button has rezervasyon_id set to that row's id and the right tur.